The optional parameter of UpdateTransactionManager.ApplyAsync that takes a precomputed UpdatePlan is named `transaction`. That name misleads callers who pass it by name. It should read as what it is, a plan, so that named-argument call sites are clear. Behaviour must stay exactly the same.

Today ApplyAsync takes `UpdatePlan? transaction = null`. It declares a separate local `UpdatePlan plan` and assigns it from `transaction ?? await PlanAsync(...)` inside the try block that also loads the previous state. The parameter name clashes with the concept of a transaction, which the manager itself runs. I'll rename the parameter to `plan` and drop the local. The try block then does `plan ??= await PlanAsync(...)`. This keeps the same semantics: a supplied plan is used, otherwise one is computed, and a LauncherException from planning is still caught by the same handler. After that statement the flow treats `plan` as non-null. It's worth checking that later uses don't produce nullable warnings.

Renaming a parameter breaks named-argument callers. The orchestrator passes `transaction: null` and must switch to `plan: null`. Other callers using the old name still need a search. While in this area, I'm also tidying the isolation-policy loop in another file to deconstruct into `root` and `label` instead of using `Item1` and `Item2`. Tests should confirm two things: that a supplied plan skips PlanAsync, and that a null plan still triggers planning.